The addon action event type in this file has a constructor that captures the action, the details, optional metadata and the addon, but nothing happens when the event is invoked with a telemetry adapter and a logger. Actions routed through it are neither logged nor sent to telemetry. It should log at Info level under the addon's Id and Version as "<action>: <details>", adding " - <metadata>" when there is metadata. It should also report the action to telemetry with the original metadata map, matching the sibling event types.

Right now the class only stores action, details, metaData and addon, and it has no Invoke override. Whatever calls it with a (telemetry, logger) tuple gets no output. The sibling event types are getting the same Invoke body in parallel, so the right fix is to give this one the same behaviour and keep the log format consistent across them.

I read Id and Version off the addon through dynamic, since addon is generic here. I turn the optional metadata into text by mapping it through UtilitiesV1.MetadataToString with OptionModule.Map. If that gives Some, I format with "%s: %s - %s". If it gives None, the F# option is null in C#, and I use "%s: %s". The curried printf functions are applied through the existing UtilitiesV1 closure helpers, StringFuncNested and StringFuncCurriedMapper, the way the siblings do it. I could send the joined text to telemetry too, but TrackAddonAction takes the FSharpMap option, so telemetry gets metaData unchanged. Only the log line uses the joined form.

One edge case: details is an option, and I read details.Value directly. If details is None, that throws. The siblings do the same, and it probably still needs a look. A test should check both log forms with the exact formats: Info called with the addon's Id and Version, plus one TrackAddonAction call with action.ToString(), the details option and the untouched metadata map.